When loading phone configs fails, for example because the order service can't be reached, FindProperConfig doesn't report the service's error. The failure gets swallowed and the code goes on with a missing table. Callers should receive the original communication error so they can see what actually went wrong.

Right now FillPhoneConfigs wraps the GetPhoneConfigData2 call and the merge in a bare catch that does nothing. If the load fails, the PhoneConfigs table stays missing from the DataSet. The method's own doc comment admits that the loop in FindProperConfig then fails on it, so the caller probably gets an unrelated error instead of the real cause. I want the original exception to reach the caller. I'll keep the try block and make the catch rethrow with a bare throw, which preserves the stack. I'm not dropping the try entirely, and I'm not wrapping the exception in a new type, because that would hide the service's fault. The summary comment has to change to say a load failure is passed on.

For the test, I'll build an OrderServiceHost around PhoneConfigOrderService and dispose it, so its client can't reach the service. Then I'll call FindProperConfig with an empty DataSet and assert that some CommunicationException comes out. I'll use ThrowsAny because the concrete subtype can vary.